Nothing in the tests covers the bee boss's flash bomb when the bee is fought in a real multiplayer room. When the other member's fire brings the server's boss life to half, the bee should switch to its middle-life actions, charge the flash bomb and fire bombs that actually begin attacking. Today we cannot tell whether this half-life path works end to end in a room. A regression there would break the bee fight without anyone noticing.

The existing boss 07/08 tests build the eagle and bee in their maps and check behaviours like the generator collection, but none drive the bee through a room where life is shared between members. I want a test that finds the bee's mission by walking MissionList until bossType is BEE, opens a BossRoom on map003_ruincity_bee and uses the room's BossStatus. Before anything happens, no boss08FlashBomb should exist. After the server's status is in the lobby with a real MaxLife (above 1000, so defaults are excluded), the other member fires for half the max life. The status should then reach LifeState.Middle, and eventually a flash bomb should exist with m_attack.isAttack set.

The Wait helper and the BossRoom/MemberFire support probably have to be added or extended in the shared test scenes, which is why I import TestScenes statically. The flash bomb needs several loop turns to charge, so its wait gets a much longer limit than the life checks. Asserting on isAttack rather than on mere existence pins down that the bombs really fire, not just spawn. Disposing the room through using keeps later tests clean. Production code may still need fixing if the middle state never picks the flash bomb, and that needs a look once the test runs.